On pad-sized screens, swipe gestures still use the phone swipe cutoff, so the separate pad cutoff value configured for each gesture never takes effect. Swipes should use the pad cutoff on large screens so they feel right for the bigger display.

Today SetGestureSize always stores SwipeCutoff in m_scaledSize. SwipeSize then returns that value times the shared GestureBase.globalScale. SwipeCutoffPad is never read there, so every device gets the phone value. The code already keeps one cutoff per device class, so I only need to choose between them. I will make SetGestureSize pick SwipeCutoffPad when Screen.width is 1024 or more, and SwipeCutoff otherwise. Working out a scale from DPI or resolution would discard the values that were tuned by hand. The SwipeSize comment also needs to say that the pad cutoff can be the source.

There are some edge cases. A width of exactly 1024 counts as a pad. In portrait, a pad's Screen.width may fall below 1024 and pick the phone value, so orientation still needs a look. The choice is made only when SetGestureSize runs, so a later change in screen size is not picked up.

Once pad values are used, the AirborneBehaviour call for "LeftUp" matters. Its second value is 4.0, while "RightUp" and "Up" pass 120.0, so it should probably become 120.0 as well. A test should check widths of 1023 and 1024 and confirm that SwipeSize equals the chosen cutoff times globalScale.